Tutorial funnel analytics report wrong codes for the fourth step of tutorial level 2: "408" and "409" are sent where every other code is four digits, like "0408" and "0409". Finishing a tutorial step with no funnel code should log nothing, the same as starting one does.

There are two funnel maps keyed by tutorial level, each mapping step number to a code string. Every entry is zero-padded to four digits, except step 4 of level 2. That step is "408" in the first map and "409" in the second. I'll pad both to "0408" and "0409".

While here, the finish-step path only checks PersistentStorage.SetStringIfNotExist before building parameters. I'll also require recordKvp.ContainsKey(stepNumber) so a step without a code logs nothing, matching what the comment says StartTutorialStep does. I keep the storage call first so the record is still written even when nothing is logged. That means a later mapping won't re-fire for the same step. A test should check two things: level 2, step 4 emits "0408" and "0409", and finishing an unmapped step sends no event and throws no KeyNotFoundException.